Opening a dining table has to give the new bill a number based on the business date, such as "2024010500007" following "2024010500006". Today no shared way exists to work out the next such number from what a table already holds, so opening cannot number its bill.

The new NewOpenTable code numbers its bill through CommonActionDataSetTableAdapters.CommonTableAdapter.GetCurrentNo. It passes the business date as "yyyyMMdd", the table dbo.Meal_ArrangedTables, an empty column name and length 13, and it expects the number and a key back through ref parameters. That namespace has nothing to call yet, so I am adding a CommonTableAdapter built on TableAdapterBase. Its method asks Scalar for the max of the column among values that start with the prefix and have exactly the given length. It parses the part after the prefix as a long, adds one, and left-pads the result with zeros to fill the length. The column defaults to No when no name is given, and key receives the prefix. I use max plus one rather than a separate counter table, so no extra schema is needed.

There are edge cases. With no matching rows, the code relies on Scalar returning null. I still need to check whether it turns DBNull into null. A suffix that is not numeric would throw. Two opens running at once can read the same max, so uniqueness needs a look. Tests should cover these cases: with no rows the result is the prefix followed by "00001"; an existing max is followed by the next number; rows of another length are ignored.